Adding storeys to a graph (corridor) building with add_building_levels misbehaves once storey heights vary. If one call adds a storey with a custom level_height and a later call adds a storey without one, the new storey's corridor and offset lines land at the wrong elevation. That storey probably then fails to hold its units, so the reported newTotalGFA falls short. Graph buildings should follow the same height rules as outline buildings: every added storey takes its requested height, its lines sit on its own floor, and it carries a full set of units.

Right now the add-levels tool has two separate branches after SetStoreyCount. For an ABuildingLevelOutline, it copies the source level's outlines up when sourceLevel is given, then calls SetElevations over the new storey indices when levelHeight is given, clears facadeOutlines and calls UpdateLevelBoundaries. For an ABuildingGraph, it runs its own loop, and only when levelHeight is set. That loop walks k from storeys + 1 to storeys + count, sets levels[k] to levels[k - 1] plus the height, and translates the circulation and offset lines at k by the difference. So the elevation arithmetic is written twice, and SetElevations only accepts the outline type.

Most of the visible fault is in the graph building's own storey append. It adds each new level at the top plus storeyHeight, but it lifts the copied top-storey lines by a fixed storeyHeight rather than by the top storey's actual height. After a 4-high storey on a 3-high building, the next plain append puts the new floor's lines a metre below its floor. I am changing that append to lift by levels[Count - 1] - levels[Count - 2], so the lines rise onto the new floor whatever the top storey's height is.

On the tool side, I would rather not keep a hand-written graph loop next to SetElevations. I am widening SetElevations to take ABuildingBase and making it internal, so other code in the assembly can probably reuse it. The cumulative elevation list stays as it is. Only the per-level move branches by type: outline buildings lift levelOutlines, circulationOutlines and unitDivisionBoundaries, and graph buildings translate GetLevelCirculation and GetLevelOffsets by dz. The tool then copies outlines only for an outline building with a sourceLevel. It calls SetElevations on any building when levelHeight is set. When either argument is present, it clears facadeOutlines on outline buildings only and calls UpdateLevelBoundaries on the base.

Edge cases to watch:
- The circulation and offset lists can be null or shorter than levels, which is why the k < l.Count guard stays in the filter.
- Line is a struct, so the Select that transforms and returns each copy has to be rebuilt into a new list, not mutated in place.
- levels[0] is never moved, because elevations start from it.
- A graph building given only sourceLevel now gets UpdateLevelBoundaries too. That should be harmless, but it is a behaviour difference.
- Storeys outside the dictionary must keep their current heights. That depends on the elevation loop's fallback, which I should re-read once the parameter type changes.

Other things to check: ABuildingBase must expose levels and UpdateLevelBoundaries, and any other caller of SetElevations still has to compile against the wider signature. The summary comment on SetElevations should describe the graph behaviour rather than only outline curves.

A test should build a five-storey double-loaded graph building with 3-high storeys and create its units. It then adds one storey with level_height 4 and one without. It should assert that levels read 0, 3, 6, 9, 12, 15, 19, 22. It should also assert that the second call's newTotalGFA equals seven times the per-storey GFA, which shows the added storeys really hold units rather than just having elevations.